When a quote is created from a CRM calendar appointment, the client, contact, event type, delivery address and address notes are copied from the appointment's custom fields by their position in the field list. If the list of custom field mappings set up for the calendar is ever reordered or extended, the quote silently picks up the wrong values: a wrong client, a wrong event series, or a wrong address. These values should be read by the field each one stands for, so the quote keeps matching the appointment whatever the order of the mappings.

In IrCrearPresu_Click, the handler does several things in order. It refuses to continue when the selected appointment's Id is 0. It shows "Antes debe Seleccionar un Cliente" when the client field is empty. It then opens frmPresupuestosClientes and fills it from the appointment. Every custom field read goes through a numeric index. Index 3 serves as the client code for the empty check, for the Vinculo lookup of strNombre and for the CLng passed to AutoAltas. Index 1 fills txtSolicitadoPor, and index 4 serves as the event for slueEvento and for the sSeriePreTipoEvento lookup. Indexes 25 and 26 fill slueDomiEnvio and txtInfoDomicilio. The comment above those reads already admits that they are positional, unlike the name-based reads elsewhere, and that they depend on the mapping list in CargarCalendario staying in step.

That coupling is the problem. Nothing ties index 25 to the delivery address except the current order of the mappings. Inserting one mapping earlier in the list shifts every later index without any error. The CLng conversion could also start failing at run time, or worse, succeed on a different number and open a quote for the wrong client.

The comment points at one option: keep the positions and be careful. That is exactly the fragile arrangement I want to get rid of. Instead I am reading each value through the custom field's name: "CdCliente", "Contacto", "Evento", "IdDomEnvio" and "Domicilio". This matches how the comment says other places already read these fields. It also makes the code state what each value means. I still need to check that these names are exactly the names registered in the calendar's custom field mappings, since a mismatch would return nothing rather than a wrong value.

That leads to the main edge case. If a name is not mapped, the lookup probably yields Nothing, and calling ToString on it throws. The positional version fails in the same way when an index is out of range or empty, so this is no worse, and a misspelt name fails loudly instead of copying the wrong data. The empty-client guard still runs before the CLng on the client code, so an appointment without a client stops with the message as before. The series logic is unchanged: the result of Vinculo is upper-cased only when it is not empty.

Besides the client check and the AutoAltas call, the event value is used twice, for slueEvento and for the series lookup, so both of those reads have to change together. Otherwise the event field and the series could disagree. The comment that describes these reads as positional stays where it is and no longer describes the code. It probably deserves rewording in a follow-up so nobody goes on keeping positions in sync for no reason.

A test should create an appointment with known values in each of the five fields and check what the quote receives. It should confirm that the client name and AutoAltas code, the contact, the event, the delivery address, the address notes and the upper-cased series all land in the right controls. It should do this again after reordering the mappings in CargarCalendario, which would have broken the positional reads. It should also cover an appointment with an empty client, which must show the message and create no quote.